The project does not compile: the critter scripts, including the piranha fish, mark Update, OnTriggerEnter and gameDelay as overrides, but the shared Critter base class has no matching members to override. The build needs to succeed without changing how any critter behaves in game.

PiranhaFish declares Update, OnTriggerEnter(Collider) and gameDelay with override. The compiler probably rejects these because Critter has no virtual or abstract members with those signatures. Badger, Spider, Bilby, Fish and monkey_move hit the same error. I could add virtual members to Critter, but the subclasses do not agree on signatures. PiranhaFish, Badger and Spider return IEnumerator from OnTriggerEnter, while Bilby and Fish return void. No single base declaration fits all of them, so widening the base is the wrong approach.

Instead I mark each of these methods virtual in the subclass. That removes the missing-base-member error and still lets any further subclass specialise the method. Unity finds Update and OnTriggerEnter by name, so they keep being called. Coroutine behaviour also stays as it is: the claw check and the 4-second wait in gameDelay before copying fishSpeed into tempFishSpeed. I still need to check whether Critter has a non-virtual member with any of these names, because that would cause hiding warnings. Testing means a clean compile, then confirming that a piranha still moves, eats and reacts to the claw.